The location search tests do not yet cover two things. After searching with the toolbar button, typing should bring suggestions back. Each term chosen from a suggestion should be added to the search history alongside earlier ones rather than replacing them. Regressions here would go unnoticed.

The existing scenario goes back to the LocationPage and taps "Go to my car". It checks that "My car" is listed above "Museum of Fine Arts", then taps the museum entry and expects to land on the NavigatorPage. Nothing in between exercises a search started from the toolbar, and nothing checks how several suggestion picks build up the history. I want both covered in the same flow, before the final tap, so the existing navigation check still closes the test.

First I type "Madrid" into "Search for an address or place" and tap the toolbar item. I read its label from the last "toolbar:" line of the screen text instead of hard-coding it, so the test doesn't depend on the button's caption. Then I type "Park" and tap the "<b>Park</b>ing" suggestion. If suggestions stayed suppressed after the button search, that tap would fail. I repeat this with "Car" and "Car repair". Clearing the field should then show both "Parking" and "Car repair" labels, which pins down that history entries accumulate rather than overwrite each other. The empty field probably still lists "Museum of Fine Arts", and the closing tap relies on that, so I'll confirm it when running.